The dim colour that streak lines are meant to show when idle, spawning, or fading toward the next point comes out as full white. The intended colour is a dark grey at low opacity, but the line looks bright instead of subdued. Streaks should show the intended dark grey in all three places: the fader gradient, the spawn start and end colours, and the not-hovered gradient. Separately, if the pointer leaves a streak node while its activation routine is still running, that routine keeps going and can fight the not-hovered appearance. Leaving the node should stop it.

Every place in this class that means "dim grey" builds the colour as new Color(22, 22, 22, 0.1f). Unity's Color takes components from 0 to 1, so 22 is far above range. There is already a comment in OnSpawn admitting that it clamps to full brightness. The fader gradient, the spawn start and end colours, and the OnNotHover gradient all end up white in their RGB while only alpha is low. The white keys in the fader gradient are built with 255 and are also out of range. But they are meant to be white, so clamping gives the intended result and I leave them alone.

I could switch to Color32(22, 22, 22, …), which takes byte values. But the alpha is written as 0.1f and the gradient keys expect Color, so that means converting in two directions. Writing each channel as 22 / 255f keeps the same constructor, the same alpha, and the same structure, and makes the intended shade obvious. I apply it in all three spots: two fader keys, the two OnSpawn assignments, and the two keys in OnNotHover. Then I drop the OnSpawn comment, since what it warns about no longer holds.

The second problem is in OnNotHover. It never stops m_ActivatedCR, so a running activation routine can keep changing the line or streak after the pointer has left. I stop it at the top of OnNotHover when it is non-null, before the state check, so it is stopped whatever the state is. I still need to check whether m_ActivatedCR gets cleared or reassigned elsewhere. Calling StopCoroutine on a routine that has already finished should be harmless, but a stale reference is worth knowing about.

For testing: after OnSpawn, the start and end colours should read about 0.086 per RGB channel with alpha 0.1, not 1.0. The gradient keys at fader_next and 1.0, and the OnNotHover keys, should hold the same value. A hover-then-unhover sequence during activation should leave the not-hovered gradient in place, with nothing left over from the coroutine changing it afterwards.